The OneCard service classes still set their status codes with `StatusCode.OKAdded` and `StatusCode.OKModified` after single and batch add and update operations. These names no longer match the naming used elsewhere in the project for the shared status codes, so the services are out of step and will not build cleanly against it. The dept service and its sibling services should report successful adds and updates with the current status-code names. The status message shown to callers should still come from the manager's `GetStateMessage`.

In the dept service, four places set `statusCode` after a successful write: the single add after `manager.AddEntity`, the single update after `manager.UpdateEntity`, the batch add loop before `CommitTransaction`, and the batch update loop before `CommitTransaction`. Each converts a `StatusCode` member to a string with `ToString()` and passes it to `manager.GetStateMessage` to get `statusMessage`. The add paths use `OKAdded` and the update paths use `OKModified`. The shared status-code names are probably now `OKAdd` and `OKUpdate`. The other OneCard services (tRentBackRecordDetail, TicketSaleDiscount, tAddMoney) need the same rename, so I'll treat this as a sweep across all of them, not a one-file fix.

I'll swap the member names and keep the surrounding logic unchanged. Because `ToString()` on an enum member returns the member name, the string sent to `GetStateMessage` changes from "OKAdded" to "OKAdd", and from "OKModified" to "OKUpdate". So I still need to check that the message lookup behind `GetStateMessage` has entries for the new names. Otherwise callers could get an empty or fallback message even though the write succeeded. Any client code that compares the returned status-code string against the old literals would also break, so a search for "OKAdded" and "OKModified" across the solution is needed. The project doesn't compile until every remaining reference is gone. Transaction order, the log calls, and the returned ids or affected counts stay as they are.

A test should call the single add and single update, and the batch add and batch update, on a service such as the dept one. It should assert that the returned status code is "OKAdd" or "OKUpdate" as appropriate. It should also assert that the status message is the expected non-empty success text.